Several UI test classes each carry their own copy of two helpers. One reads the list of open popups through reflection on PopupWindow's private static "Showing" field. The other answers the yes/no alert. The copies have drifted. The one in the reports tests clicks the alert's button right away without waiting for it to appear, while the map tests wait first. I want one shared way to find the open popups and to answer the alert, so every test waits the same way and stops being flaky.

In this test class, Keyboard() casts the reflected PopupWindow "Showing" field to a List<PopupWindow> and picks the last content view that has a field_title. The private Answer(bool) looks up the Alert by Alert.TAG on _main's SupportFragmentManager and clicks dialog_positive or dialog_negative inside a single _app.Run. Nothing waits for the alert to be showing. If the fragment is not attached yet, or its View is still null, the View access or FindViewById throws, or the click lands on nothing. The map tests already solved this with a WaitFor on IsShowing and a non-null View. The crack/bscan tests have a static Answer(AppFixture, bool) that doesn't wait either.

The fixture is the natural home, since every test already holds _app. I'll give AppFixture a static Popups() that wraps the reflection, plus an instance Answer(bool) that does the map tests' WaitFor and then the click through Run. Here Keyboard() becomes AppFixture.Popups() with the same Select/LastOrDefault. The local Answer goes away, and the swipe-delete and clear-all tests call _app.Answer(false) and _app.Answer(true). The other test classes drop their copies in the same way, and Pad/TypeName use Popups(). Moving Answer onto the fixture means it resolves the alert through the fixture's Main rather than this class's _main. I still need to check that both refer to the same activity.

The assertions stay as they are. "No" keeps both rows, and "yes" removes the row and its file, or the whole folder for clear. Those tests already pin the behaviour, and with the wait they should now fail only on real regressions. A relaunch case like the map auto-save shows why the wait matters: the alert arrives asynchronously.